The marking configuration source file in the CNC area imports several namespaces it never uses, such as tree configuration, output, error debugging, defaultable repositories, UI fitters and dimensioning name parts. These stale imports clutter the file and tie it to unrelated assemblies. The file should import only what it actually uses, with no change in behaviour.

This file in LanmeNo.Revit.FramingExtensions4D.Classes.CNC.MarkingConfig has built up using directives that nothing in it references. The unused ones are LanmeNo.CommonControls.UI.TreeConfiguration and its Classes sub-namespace, LanmeNo.Repository.Common.Output, LanmeNo.CommonControls.UI.Debugging.Error, LanmeNo.Repository.Repositories.Interfaces.Defaultable, LanmeNo.Repository.Configuration.UiFitters and LanmeNo.Revit.FramingDimensioning.Analyzing.Model.NameParts. They probably stayed behind after earlier refactors. They add noise and hide which modules the marking code really depends on. The same cleanup is happening in other files in the solution, and several of those also drop TreeConfiguration.Classes.

I will delete only the unused directives and keep every import the code still needs, such as Revit DB, the repository interfaces, filtering and the BimCore parameters. I will not reorder or merge anything else, so the change stays small. The main risk is a type or extension method that still resolves through one of the removed namespaces. Extension methods are easy to miss, so a full build is the real check. No behaviour changes, so no new test is needed beyond a clean compile and the existing tests passing.